Two problems in the UDP client. The reuse options on its socket are applied only after the socket is already bound, so they come too late. And an address string with an octet over 255 quietly yields fewer than four bytes instead of being refused. Both should behave correctly.

Right now the socket setup builds the UdpClient from localEP, and that constructor binds straight away. The ExclusiveAddressUse and ReuseAddress options are set after that. Options set on a socket that is already bound probably have no effect, or may even fail. So I'll create the client from localEP.AddressFamily only, set both options, and then call Bind(localEP) myself. Binding to port 0 on localIP stays the same.

AddressStringToBytes loops over the match groups and adds a byte only when Byte.TryParse succeeds. An octet like 256 is skipped, and callers get a three-byte array with no error. They probably copy it into fixed four-byte fields, so the bad input surfaces later in a confusing way. After the loop I'll check result.Count and throw ArgumentException with Resources.BadAddressString unless there are exactly four bytes. That resource string may need adding. A test should check that "10.0.0.5" returns { 10, 0, 0, 5 } and that "10.0.0.256" throws ArgumentException.